The grid's design-time column editors rebuild the user's column list, and in doing so they wipe out the columns the grid adds for itself. Those columns must survive an editor pass, so a column needs a way to say it belongs to the grid, and the editors need a way to clear only the user's columns. The design-time tools also expect a column to answer to a Name, the way other components do. Finally, the saved column settings should carry only real settings, so MinWidth and Sorted should no longer be written out.

Today a column knows nothing about who created it. An editor that empties the column collection and refills it from its own list has no way to tell the grid's own columns from the user's. Those grid columns are lost, or the editor would have to rebuild them itself. The fix belongs on the column: a plain Internal flag, false by default, that the grid sets on what it adds. The collection can then offer an AddInternal that sets the flag before adding, and a ClearWithoutInternals that walks backwards and removes only the unflagged columns. Walking from Count - 1 down keeps the indices valid while removing. I prefer this to keeping a separate list of grid columns in the editors, because the column carries the fact wherever it goes.

The column's identity lives in ColumnName, but designer code and the editors look for Name. I'll add Name as a plain alias that reads and writes ColumnName, so there is one stored value and the two can't drift apart. Both Name and Internal are hidden from the property grid with Browsable(false). Internal also carries DefaultValue(false). Name has no default, so I still need to check how the designer serializes it next to ColumnName, to be sure the same value isn't emitted twice.

In the attribute writer, I'll stop writing MinWidth and Sorted. Sorted is probably state the grid reaches at runtime when a column gets sorted, not something a user sets, so persisting it would bring stale sort state back on load. Why MinWidth should go is less clear from here. Whatever reads these attributes back still needs a look, to make sure it copes with their absence and doesn't expect them. Internal is deliberately not written either: the grid marks its own columns again when it adds them.

The collection's new WriteXml emits a UserColumn element per column, carrying its type name and its attributes from WriteXmlAsAttribute, so these removals show up there directly. Tests should cover several things. ClearWithoutInternals should leave flagged columns in their order and remove all the others, including several in a row. AddInternal(false, ...) should produce an ordinary column. Setting Name should change ColumnName and the reverse. The written attributes should no longer include MinWidth or Sorted, even when they differ from their old defaults, while the other optional attributes still behave as before.